The foot-switch protocol converter still uses the old protocol names PODO, PODOBAR and TIPTOE_HEELS. It also reports failures with the old error code CmdParameterWrongFootSwProtocol. The rest of the DaqSys layer is moving to the renamed FootSwProtocol members and DeviceError values. This converter needs to follow that renaming so the project compiles and callers see consistent names. Its wire codes 0, 1 and 2 must stay as they are.

The helper maps a ushort to FootSwProtocol and back. Code 0 maps to PODO, 1 to PODOBAR and 2 to TIPTOE_HEELS. Any other code, and any unmatched enum value, throws DaqDeviceException with unableToConvertParameter and DeviceError.CmdParameterWrongFootSwProtocol. The enum members are becoming FullFoot, HalfFoot and QuarterFoot. The error code is becoming WrongFootSwProtocol, alongside other renames such as ErrorDeviceNoError to Success and ErrorBadState to WrongDeviceState. So this file stops compiling unless it follows.

This is purely a rename. The numeric mapping has to stay 0, 1, 2 in the same order because the device interprets these codes. The exception type stays unableToConvertParameter, and the throw-instead-of-default behaviour for unknown codes stays. I won't reorder or add cases. The switch in the capture code that computes foot-switch values per protocol needs its case labels renamed too, and that capture code probably isn't the only other user. Any remaining references to the old names still need a search. A test should round-trip 0, 1 and 2 through both directions to the new members. It should also check that an out-of-range value such as 3 throws with DeviceError.WrongFootSwProtocol.